The close-batch dialog setting enums carry alias names such as AutoClose, ShowDialogRemarkRequiredDefaultYes, NeverShow and NewEmpty next to their real members. Having two names for one value makes the code and settings hard to follow. Code should use only the canonical member names, and the aliases should go away.

In ValidationBatchViewModel, once every document has media, the batch closes straight away when CloseBatchDialogLogic equals AutoClose. Otherwise it shows a confirm popup, and the default-yes flag is tied to ShowDialogRemarkRequiredDefaultYes. The validation settings enum defines these only as aliases, AutoClose = NoDialog and ShowDialogRemarkRequiredDefaultYes = FocusYes, so the behaviour is correct but the names hide what is really being compared. I am removing the aliases from the enum, so these comparisons have to switch to NoDialog and FocusYes or the code stops compiling.

Because each alias shares its member's value, the runtime behaviour does not change. I point at the real members rather than bring the aliases back. The DocReview enum gets the same cleanup for NeverShow and NewEmpty, so its callers need matching edits. The zone-overlap levels are also being renamed, so I still need to look for other references to the old names and for any saved settings that store them as strings. A test should check that NoDialog closes the batch with no prompt, and that FocusYes passes true as the popup's default.